Save-loading and timer code is full of bare numbers: save versions like 0, 3, 4 and 6, the 5-day/10-second timer setup, and message payload indices. Readers can't tell what each number means, and a version bump is easy to get wrong. Give these values meaningful names.

Right now GameSession builds its InGameTimer with the literals 5 and 10. When it reads a save, it checks loadedSaveVer >= 4 before reading the marked-item list and == 0 to force the tutorial to TUTORIAL_OVER_COMPLETELY. The only thing that says what 4 or 0 means is a nearby comment. QuestGenerator compares against 6 and FactionRelationship against 3. GameMap indexes observer message data with raw positions 0, 1, 2 and 4. I want named constants that live next to the concept they describe: save milestones on Profile.Version (BASE, COMMON_GUILD_FACTION, MARKED_ITEM_LIST, GUILD_TICKETS), day and second counts on InGameTimer, and payload slots on InGameTimer and IslandTileStruct. That beats one shared constants file, because each owner documents its own format.

The values must match the old literals exactly, and every comparison operator must stay as it is. Otherwise older saves would read fields in the wrong order. The classes that send these messages should probably use the same index constants, and that still needs a look. A test should load saves from versions 0, 3, 4 and 6 and check the tutorial step, marked items, guild faction and ticket reward.